The home-screen button bar script (UI_MailShop) no longer builds. It imports two iOS plugin namespaces that the project does not need here. It also refers to the iGame_UI window enum and to several other enums (eMsgKind, eHigh_Priority_Type, eObject_Item, eFlag) that the code base no longer provides. While this file fails, the whole project fails to compile.

The script should compile again and behave exactly as before. The same windows should open, the same flags should be read, and the shop badge should count the same way, matching how sibling UI scripts now refer to windows and table values.

UI_MailShop uses these names for two kinds of work. It opens and closes windows through Main.UIManager.ShowGameUI and CloseGameUI, passing iGame_UI members: the mailbox, shop, beginner/feedback, guild, event menu, Kakao invite and invite windows. It also compares table and save data against enum members:
- eMsgKind.Def skips sale products.
- eHigh_Priority_Type.PriceType_IAP and PriceType_Ruby branch on the product kind.
- eObject_Item.FreeDraw indexes ItemS.Quant.
- Four eFlag members feed GetFlag_Infinity. These gate the event button, the invite button and the feedback button.

The file also starts with using ObveRix.iOS and P31RestKit, and nothing in it seems to need them. Once those namespaces and enums are gone from the build, every one of these references is a compile error.

For window IDs the project already has UI_NUM, and sibling scripts such as UI_Main and UI_MailBox call ShowGameUI with cast UI_NUM members, (int) in UI_Main and (byte) in UI_MailBox. I will use the same form here. The mapping is not always name-for-name:
- UIMailBox becomes UI_MAILBOX.
- UIShop becomes UI_ONLINESTORE.
- UIBeginer becomes UI_BEIGINER, misspelling included, since that is the member name.
- UIGuildWindow becomes UI_ALLIANCE.
- UIEventMenu becomes UI_EVENT_MENU.
- UIInviteKakao becomes UI_KAKAO, and UIInvite becomes UI_INVITE.

Each pairing needs checking against what the old iGame_UI value opened. A wrong pick compiles fine and simply opens the wrong window.

For the other enums there is no replacement type to point at. The neighbouring files already write plain values in this situation, for example item species 17, award IDs 2001–2006 and parm 251. I will do the same rather than bring back a private enum in just this file:
- eMsgKind.Def becomes 0.
- PriceType_IAP becomes 1, and PriceType_Ruby becomes (byte)8.
- FreeDraw becomes index 16.
- The glory main-open flag becomes 408, the invite-reward flag 409, the BQ feedback flag 406, and the trial-service flag 407.

Re-declaring the enums would be cleaner to read, but it would duplicate definitions the project has chosen to drop. It would also diverge from how the other screens now do this. I will keep the existing cast shapes, such as the byte cast on the ruby comparison, so the comparisons keep the same types.

The main risk is a silently wrong number. Flag 408 appears in two places, OpenCheck and OnEventClick's IsClose0 test, and both must use the same value or the button and its click handler will disagree. The free-draw count reads an array by index, so a wrong value either miscounts the badge or goes out of range. The IAP branch still sets state from CashFlowManage.MobileProductPrice.Count alone, and the ruby branch still skips products whose CastleLv differs from the save's. Only the constant each branch compares against changes.

Outside this file, other scripts still reference the same enums and namespaces. UI_Main, UI_MailBox and UI_MissionDetail are already being converted alongside this one. I still need to search the rest of the project for leftover iGame_UI, eFlag and similar references, and for the two removed usings, before the build will pass.

A check should cover the following:
- When UIMailBox is null, the show-then-close of the mailbox leaves Main.UIManager.UIMailBox populated, so UpdateRedMark can read it.
- Clicking the shop opens the online store and hides its badge.
- Clicking feedback, event, invite or Kakao invite opens the same window as before.
- With a known save, the shop badge count, the event and invite button visibility and the feedback button visibility all match the values from before the edit.